In the red-packet exchange flow, the pop-up tips show raw message keys such as "account_not_sign_in", "balance_not_enough", "exchange_success" and the form-validation keys instead of readable text. Players should see the localized message: Chinese by default, and English once the locale setting is switched to English. The tip should also hide itself when its animation ends, and a later notice should show and hide again in the same way rather than getting stuck or not appearing. This matters because these tips are the only feedback for sign-in, balance, success and form errors.

The exchange tests currently assert that the tip text equals the key itself: "account_not_sign_in" before sign-in, "balance_not_enough" when the amount is too large, "exchange_success" after a good submit, and "exchange_account_error", "exchange_real_name_error" and "exchange_phone_error" from the form checks. So whatever puts text into the tip passes the key straight through without looking it up. The tests have been pinning that wrong behaviour, and they need to be reworked alongside the fix.

I want the lookup to happen when the tip is displayed and to use the current locale, not one cached at startup. The test can then switch the locale mid-flow by dispatching ApplicationCmd.Setting_SetItemValueReq with SettingItemType.SettingLocale and Zalrevik.Locale.ENGLISH, and expect the very next validation message to read "Please enter a valid phone number". If the text were resolved once, or if only the Chinese table were consulted, that assertion would fail, so it is the check that proves the lookup follows the setting. The Chinese expectations are "账号未登录", "余额不足", "兑换成功", "请输入正确的支付宝账号" and "请输入真实姓名". The code that sets the tip text and the locale tables both still need a look to confirm where the lookup belongs and that every key has entries in both languages.

There is a second concern in the same flow: the tip's visibility. After the "余额不足" notice, and again after "兑换成功", I want the TipView to be hidden once a "wait 1.5" has passed. The success notice comes after an earlier one has already played and hidden, so the view must replay its animation for a new message and hide again, not stay visible or skip the second show. The tests should assert play.Shown("TipView") is false after each wait.

The other assertions in these tests stay as they are: the balance values (9.7 after the exchange, 0 after the manager's check), the sent-request counts, and the input panel staying closed. Only the message expectations change, plus the two visibility checks and the locale switch before the phone-number case.